On a machine where TLS 1.3 is enabled in the Internet Settings SecureProtocols value, the environment check shows TLS 1.1 as enabled even when it is not. A protocol switched off while the program runs also keeps reading as on, so the setup button never turns it back on.

getSecureProtocolInfo reads SecureProtocols and hands the whole value to the loop that walks bit positions 11 down to 3, filling the caller's protocolArray from index 4. Bits above 11 are never cleared first. TLS 1.3's 0x2000 therefore probably gets counted as one of the lower protocol flags, which is how TLS 1.1 ends up reported as set. The array is also reused between checks, and only set entries are written, so an entry set by an earlier check stays set after the protocol is turned off.

I will mask the value to its low 12 bits, which covers everything up to TLS 1.2's 0x800. That leaves the loop's logic alone. I will also clear protocolArray in place at the start rather than allocate a new array, because callers hold that reference.

A test should set 0x2800 and expect TLS 1.1 to show 尚未設定. It should then set the value to 0, click Envi_Set_Btn, and expect the value to be 2560 again.